The quadratic-formula solver checks in four places whether the leading coefficient a equals one, so it can drop the fraction over a in the shown steps. Each check writes the one as an inline cast of a literal, which reads awkwardly and differs from the tidier style being adopted across the solvers. The checks should read clearly and consistently, and the generated steps must stay exactly the same.

In QuadraticFormulaSolver, every branch of the discriminant handling compares a against (Rational)1. This covers the positive case, the double-root case where scaledD == 0, and both imaginary cases, whether isPerfectSquare holds or not. When a is one, the solver pushes the bare numerator (or negated, or the imaginary form) instead of a \frac over aLatex. The logic is fine. The cast just makes the reader stop and work out which conversion and which equality overload are in play. I'll compare against Rational.One instead, so all four sites say "a is one" directly. That matches the small cleanups elsewhere, such as naming the regex pattern in LatexUtil and using PlusMinusLatex instead of a hard-coded \pm. I'm keeping the checks inline rather than pulling out a helper, because each branch pushes a different string and a helper would hide more than it saves.

I still need to confirm that Rational.One is exactly 1/1. I also need to confirm that equality between Rationals compares normalized values, so an a that arrives unreduced (like 2/2) still takes the no-fraction path, just as it does with the cast today. Nothing else in the branches changes. The pushed notes and the final \therefore lines stay as they are. A test should pin down the step output for a equal to one and a not equal to one in each branch: two distinct real roots, the double root, and both imaginary forms. It should show that the fraction appears only when a differs from one.